When the party number is cleared while a task load for the previous party is still running, that late load still fills the list or its error text overwrites the summary. Switching to no party should drop any pending load. It matters because otherwise a stale party's tasks or a stale error appear.

LoadData guards against stale async results with a version counter: each call with a party number takes ++_loadVersion and later compares. Today the empty-number check returns before the increment, so a call made with no party number leaves _loadVersion unchanged. A load still in flight for the previous party then sees its version still current and writes its result. The catch block is worse: it only checks IsDisposed, never the version, so any failed load, even one already superseded by a newer party, writes "Couldn't load the tasks:" over the summary.

I'll move the increment ahead of the early return, so an empty number still invalidates pending work while keeping the summary text as it is. I'll also add the version == _loadVersion condition to the catch, matching how the success path probably guards itself. A test should clear the number during a slow load and check that neither the rows nor an error reach the summary.